The Android scanner service has several badly named identifiers that make the scan flow harder to read and maintain. The QR-only parameter is called "limitToQRFormate" in one place and "limitToQrFormate", a misspelling of "formats", in another. The error-toast flag is written "showgardeLorErrorToast" inside the private scan helper but "showGardeLorErrorToast" everywhere else. Two local variables carry vague names: "barcodes" holds a single result, and "should" says nothing about what it tests. I want these names to be accurate and consistent, with no change in behaviour. This is part of a broader naming cleanup across the Android UI code.

The service's public entry point, ScanTextAsync, takes a header, a validation pattern, a flag limiting scanning to QR formats, and a flag controlling the gardeLor error toast. It builds MobileBarcodeScanningOptions and calls ChoosePossibleFormats with the QR flag. That helper returns a QR-only list when the flag is true and the wider list otherwise. It then awaits the private Scan method and returns the Text of the result, or null. Scan copies its arguments into static fields on QrScanActivity before the activity starts. The permission code calls ShouldShowRequestPermissionRationale and picks the rationale text or the go-to-settings text based on the answer.

The problem is naming, not logic. "Formate" reads as a typo for "formats". The casing of the QR flag also differs between ScanTextAsync and ChoosePossibleFormats. The lowercase "g" in Scan's toast parameter does not match the QrScanActivity.ShowGardeLorErrorToast field it feeds or the public parameter of the same meaning. The local "barcodes" is plural but holds one Result. The local "should" hides what the boolean answers. I'll rename these to limitToQRFormats in the public method, limitToQrFormats in the private helper, showGardeLorErrorToast in Scan, scannedResult, and showRationale.

One caution applies to ScanTextAsync. Renaming a public method's parameter breaks any caller that passes it as a named argument, such as "limitToQRFormate: true". That would be a compile error, not a silent change, so the build will catch it. I still need to search for named-argument callers, and probably for an interface declaring this signature whose parameter name should match. I could skip the rename on the public parameter to avoid that risk. But keeping the misspelling on the most visible surface defeats the purpose, and fixing any callers is cheap.

Everything else is private or local, so the renames stay inside this file. I'm keeping the different casing of "QR" and "Qr" between the two methods as it already is, and only fixing the spelling. A wider casing convention pass is a separate decision. The condition "limitToQrFormats == true" stays the same apart from the name. The order of assignments to QrScanActivity's static fields and the null-propagating return of the result text do not change.

No new behaviour needs testing. The build is the main check: a missed reference in ChoosePossibleFormats or Scan will fail to compile. If scan tests exist, they should still show three things. A QR-only request yields only the QR format. The toast flag reaches QrScanActivity.ShowGardeLorErrorToast unchanged. The settings message is chosen when the rationale check returns false.